Exporting a configuration to tar crashes when the primary SNTP IP address field holds text that is not a valid IP address. The export should finish anyway and write a recognizable placeholder for that address, so one bad entry does not block producing the whole file.

Right now, in the branch that writes FSNTPIPAddressPrimary into lListBus, the code calls IPAddress.TryParse and ignores what it returns. When parsing fails, ipAddrPrimary is left null, so the call to GetAddressBytes throws a NullReferenceException and the export aborts. I want to act on the TryParse result. If parsing succeeds, I append the address bytes exactly as before. If it fails, I append a fixed four-byte 0xFFFFFFFF through LibraryListOperations.AddFourByteData. That keeps the field at its IPv4 width so the offsets of the later fields, such as the sync interval and the UTC offset, stay correct.

One catch is that a parsed IPv6 address would still append 16 bytes. That path is unchanged, though, and probably needs its own look. A test should feed in a malformed primary string and check that four 0xFF bytes land in the buffer before the sync interval and that no exception is thrown. It should also check that a valid IPv4 string still produces its own four bytes.